Hero rebirth window: when rebirth can't go ahead, the text-tip warnings are sent using the bare notification number 1114117. The same number is scattered across many UI screens. Nobody can tell from the code what it means, and it is easy to mistype. These calls should refer to the text-tips notification by a readable name, and tips must still appear exactly as before.

In UI_HeroRebirthWnd's click handler, the two failure branches each call Facade.Instance.SendNotification with the literal 1114117. One branch sends the formatted "Retire0004" message and the other sends "Artifact00143". That same literal shows up in hero info, the pack window, hero equip, peak lobby, item get, redeem code, the talent window and other places. Each of these is a magic number that hides its purpose as the "show text tips" notification. I'll use the named NotifyEnum.ShowTextTips member instead of adding a private constant per class, so every screen shares one definition.

The value behind ShowTextTips must stay 1114117, or the listener that shows tips will stop matching. I also need to confirm that SendNotification accepts the enum directly, or through a cast or overload, in every call form: plain, cast to INotifier, and "as INotifier". Message keys and formatting stay unchanged. A test should trigger both rebirth failure paths and check that the same tip text appears.